When an eventref element carries encoded inner XML, the recursive load sets the expected call type and never puts it back. Later sibling elements are then checked against the wrong call type. The loader should restore the previous expectation once the nested content is done, including when that load throws.

In the encoded branch, the code assigns `_expectedCallType = callType` so the recursive `LoadFromXml` call can check the decoded eventref's callType against the outer one. Nothing resets that field afterwards. Once the nested call returns, the reader carries on after the element, because `ReadInnerXml` already advanced it. But `_expectedCallType` still holds the inner call's value. Whatever code reads that field next sees a stale value meant only for the nested element. If the nested load throws partway through, the field stays overwritten in the same way.

I'll save the current value in a local before the assignment and restore it in a `finally` around the recursive `LoadFromXml`. That covers normal returns and exceptions alike, and it nests correctly when decoded content contains further encoded eventrefs. Just clearing the field after the call would be wrong, since an outer recursion level may still need its own expectation. A test should load an encoded eventref followed by a plain sibling and check that the sibling is validated against the original expectation, not the encoded element's callType. A second test should check that the field is restored after a nested load fails.